Selecting network filter and policy nodes in the main window's tree is broken. The selection handler still names the circuit breaker filter and policy types under Intel.Manageability, but the rest of the tool now works with the stack's own types under ManageabilityStack. As a result this code either fails to build or never matches the objects stored on the nodes. Clicking a single filter, the filter list, the Heuristics or Policies node, or a single policy should open the right panel with the right system and object, as before.

The tree selection handler decides which right-hand panel to show from each node's Tag and Text. For a single network filter it checks that node.Tag is exactly Intel.Manageability.CircuitBreakerFilterInfoType. It then takes the AmtSystem three parents up, casts the tag and calls Setup on NetworkFilterPanel. The filters list node calls system.CircuitBreaker.GetCircuitBreakerFilters() and keeps the result as an Intel.Manageability array. The Heuristics and Policies nodes cast their null Tag to the same filter type. A single policy node checks for Intel.Manageability.CircuitBreakerPolicyInfoType and hands it to NetworkPolicyPanel.

The rest of the program now uses ManageabilityStack. The rewritten MainForm and panels such as MpsPanel and ComputerPanel import ManageabilityStack and use AmtSystem and AmtMpsServer from it. The circuit breaker types the stack hands out are probably its own ManageabilityStack.CircuitBreakerFilterInfoType and CircuitBreakerPolicyInfoType as well. If so, assigning the result of GetCircuitBreakerFilters() to an Intel.Manageability array will not compile. Even if both type names resolved, the exact GetType() == typeof(...) tests would compare against the wrong type and never match, and the filter and policy nodes would fall through without a panel.

The fix is to name the ManageabilityStack types in every one of these places: both type tests, the casts, and the array declaration. I am keeping the exact-type comparison, not moving to an `is` test. The nodes are built from exactly these types, and this way the behaviour for anything else stays the same. I could instead add a using alias or a type forwarder so Intel.Manageability keeps resolving. That would hide which library actually owns these objects, and it would leave two names for one thing in a file that otherwise takes these types from ManageabilityStack.

The Heuristics and Policies branches only enter when node.Tag is null, so their cast just yields null. Casting null to a reference type is fine, so changing the type name there changes nothing at run time. The parent depths stay as they are. Filter and policy nodes still reach the AmtSystem through three parents, and the list nodes through two.

Other code still needs a look. Whatever builds these tree nodes must put the ManageabilityStack objects in their tags, or the tests here still will not match. NetworkFilterPanel, NetworkPolicyPanel and the filter list panel must cast their Setup arguments to the same types. The policy editing dialogs and CircuitBreaker's own methods probably need the same rename, and any leftover reference to Intel.Manageability in the project should come out so nothing mixes the two.

A test should select a node tagged with a ManageabilityStack filter and check that NetworkFilterPanel becomes current with the right system and filter. It should do the same for a policy node with NetworkPolicyPanel. Selecting the filters list node should pass the array returned by GetCircuitBreakerFilters to its panel. The Heuristics and Policies nodes should still open their panels with a null filter and no exception.